The scroll listener's load-more check is named as if it only loads messages, and its scroll handler casts the same RecyclerView to MvxRecyclerView a second time. The wanted outcome is clearer naming and one reused cast, with paging behaviour unchanged. This is part of a tidy-up of Android helper names.

The scroll handler now casts recyclerView to MvxRecyclerView once with `as` and passes that to CanLoadMessages. Inside the branch it casts again with a direct cast before running ReloadCommand. CanLoadMessages only asks recyclerView.CanSendRequestForMessages with the last visible item position. It decides whether more items can be loaded, so I am renaming it CanLoadMore, which says what the listener does. I am also reusing the mvxRecyclerView local instead of casting a second time. The other helpers in this tidy-up get the same kind of renames.

The method is private, so the rename touches only its one call site here. A null from the `as` cast was never guarded. It already goes into CanLoadMore before the branch, so dropping the second cast does not change how a null is handled. A test should check that ReloadCommand runs only when CanSendRequestForMessages returns true for the last visible position.